The WeChat account settings list handlers use local names that tell a reader nothing. In the add and modify handlers the detail action is held in a variable called `pa`. In the delete handler the parameter object sent to the delete service is called `heando`. Anyone maintaining these handlers has to read the surrounding lines to work out what each variable holds. I would like these locals to have descriptive names that state their role, so the handlers read clearly. Nothing about how adding, editing or deleting works should change.

The handlers work correctly today; the trouble is that they are hard to read. DoAdd and DoMod each create a WxSetingDetailAction and store it in `pa`. They then set its PageParams, hook a handler to its Form.Ok, and call ExecuteModal. In DoAdd the status is written into PageParams. In DoMod the selected grid row becomes PageParams and RefreshGridAfterEdit is hooked to Ok. In the delete handler, inside the ConfirmOk callback, a HashObject named `heando` carries typeid (taken from the row's atypeid) and dbname "Atype" into Service.BasicInfoDelete. Neither name says what the object is. I'll rename `pa` to `detailAction` and `heando` to `deleteParam`. Both names describe what the variable holds, and they stay short.

I am deliberately keeping this to local variable names. The type name WxSetingDetailAction is also misspelled, but it is probably referenced elsewhere, so renaming it is a separate change that needs a look across the project. The same goes for the "status", "typeid" and "dbname" dictionary keys. Those are part of the contract with the detail form and the service, and they must stay exactly as they are. The lambda parameters sender1/e1 and the `row` and `rowindex` locals are reasonable already, so I'll leave them alone.

Each rename has to catch every use in its scope. In DoAdd that is the construction, the PageParams write, the Ok subscription, and the ExecuteModal call at the end, which comes after the long lambda. In DoMod it is the same four uses. In the delete callback it is the construction, the two key writes and the service call. The new names must not clash with anything captured inside the closures, and as far as I can tell they don't. There is no behaviour to test here. A compile plus a quick manual pass over add, modify and delete, confirming the grid still refreshes and the deletion still happens, is enough.